The wizard project no longer builds against the current shared libraries. Several utility methods it calls now hand back their results through output parameters instead of by-reference ones. The object-type enumeration spells its members differently now. Some helper class names resolve to more than one namespace. Other wizard pages use code-generator and project-selection enum values that no longer exist.

I want the wizards to compile again against the libraries as they are. Behaviour should stay unchanged where the library meaning is unchanged: font scaling, rejecting XML with an unknown object type, and creating the object from wizard XML.

Today the wizard code calls UserSettingsUtil.getFontName and getFontSize, XmlUtil.bIsValidXml and model.createNewObjectSync with ref arguments. Those parameters are now declared as out in the shared libraries, and C# requires the call-site modifier to match, so each call fails to compile. The fix is to switch these calls to out, not to push the libraries back to ref. Other callers probably depend on the current signatures, and out matches what the methods actually do: they produce a value, they do not read one. The existing initialisers (fontName = null, fontSize = 0, doc = null) become redundant but do no harm.

The object-type checks compare against ObjectType.Undefined, and a view page uses ObjectType.View. The enumeration now names these NONE and VIEW, so I update the references. The unknown-TYPE guard must still return result before any SQL runs, so the comparison has to target whatever member getObjectTypeFromString returns for an unrecognised string. I should confirm that this is NONE before relying on it.

XmlObjectUtil and XmlProcessor are probably reachable from more than one imported namespace now, which makes the bare names ambiguous. I could add using aliases, but qualifying at the call site as db2vcxml.XmlObjectUtil and GUI.Designers.XmlProcessor is narrower and makes clear which implementation is meant. The using for db2vcnui.gui looks like it contributes nothing here, or adds to the ambiguity, so I drop it. Removing it is only safe if nothing else in this file resolves through it, and the compiler will tell me.

Elsewhere in the project, the table and view wizard pages set CodeGeneratorMode and UserSelection values that no longer exist. I move those to CREATE and NO_PROJECT, although whether those match the old intent for each page still needs a look. A DataMapColumnObject.ParentTable local also has to become a DataMapTableObject instead of a string, and any later use of it as a string needs checking.

For tests, first the project must build. Then I want to pin down three behaviours. XML whose TYPE is unrecognised must return early without reaching processXmlFromWizard. Invalid XML must still bail out before doc is dereferenced. The caption font must still be computed as the renderer's caption size minus 8 plus the user's font size, which checks that the out-returned font size really flows into that calculation.